When the slime a robot is chasing disappears, the robot's Seeking logic falls back to wandering through its own separate branch instead of the normal "lost sight of target" path. A missing target should be handled the same way as a target out of sight, so both cases behave consistently.

In the Seeking state, the controller first checks whether TargetSlime is null. If it is, it picks a wander position, switches to Wandering and breaks. Otherwise it tracks the slime's position and runs the sight-radius check, which clears TargetSlime, picks a wander position and presumably changes state. The result is two exit paths for "give up on the target" that can drift apart. Anything extra the sight-loss branch does beyond what is visible (its remaining body still needs a look) is skipped when the slime is simply gone.

I want one exit path. So I update TargetPos only while the slime exists, and I widen the distance condition to "TargetSlime == null ||". The short-circuit keeps the null case from dereferencing the transform. A test should pin down two cases. With a destroyed slime, the robot must leave Seeking through the shared branch with a fresh wander target. With a slime within SightRadius, it must keep chasing.